On the drawing canvas, setting a rectangle shape's angle does not turn the control on screen. The stored region angle changes, but nothing visibly rotates. The selection box also comes out with the wrong width. The control should rotate when the angle changes, and its selection outline should match the control's actual width and height.

Today the Angle setter casts Shape.Region to RectRegion and writes the value into shape.Angle, then logs it. That updates the model only. The control already has a rotateTransform, but the setter never touches it, so the rendered element never turns. I'll assign the same value to rotateTransform.Angle right after shape.Angle. That keeps the model and the visual in step, and it avoids rebuilding the transform. The update stays inside the existing Shape != null guard. A Shape whose Region is not a RectRegion would still fail at shape.Angle, since the as cast yields null, before reaching the new assignment, and I'm not changing that here.

In the binding setup, bindingOther has its Path set to ActualHeight. It is then used for the border height and for both the width and the height of the selectionbox, so the box is square at the control's height. I'll bind the width to a fresh Binding on ActualWidth with this as the source. bindingOther's source needs a look to confirm that `this` is the intended element.

Tests should check two things. After setting Angle, rotateTransform.Angle should equal the value. On a non-square control, the selectionbox width should follow ActualWidth.